Coin reward effects can be requested before the earning effect controller has finished setting up. At that point its container for the flying coin effects at the Home GUI does not exist yet. Earning effects should work as soon as any caller asks for them. That includes early purchases and tests that buy a coin pack right after the scene starts.

Right now effect_earning_controller sets Instance in Awake, but it only loads effect_earning_container, a clone of the "effect/effect_earning_container" prefab under transform, in Start. Unity runs all Awakes before any Start, but Start for this object can come after other code has already reached Instance, in the same frame or during a synchronous test step. In that gap the container is still null. Effects spawned then have no parent, or fail outright. The shop test shows the case: it buys coin_pack_2, runs 0.05 s, and then counts the effect_earning components under the GUI whose Image is still disabled.

The fix is to load the container in Awake, straight after Instance is set. The existing null check stays, so a container assigned in the Inspector is still respected. I'd rather do this than add lazy null checks at every spawn site. Start is left empty. A test should buy a pack right after the scene loads and assert that the effect objects exist under the GUI.